Several actions in the synchronised-group media browser do not work as intended. Opening the browser builds its sync-group context, and the add-group, edit-group and delete-all commands each open a dialog. All of them pass constructor arguments by name, but those names no longer match what the context and dialog view models expect. As a result, the dialogs can fail to open or can open with the wrong state, such as the editing flag, the list of existing group names used to check for duplicates, or whether the card is playing. The wanted outcome is that every one of these paths builds its object with the values the caller supplies.

In this view model, every dialog and the sync-group context are built through Providers.ObjectCreator.Create or CreateAndStart, passing an anonymous object. The context gets viewModel and providerName. The add and edit sync-group dialogs get isEditing and syncGroups. The delete-all dialog gets channelIsPlaying. The creator probably matches these property names against constructor parameter names. So the names are the contract, and the compiler checks none of it.

The other call sites in this family point to the target names. The internal-drive browser's FileSystemItemDialogViewModel and DeleteAllItemsDialogViewModel calls move from IsProviderPlaying to isPlaying. The playlist dialogs move from isEdit to editing. From these, I take it the constructors use editing, isPlaying, and, for the sync-group dialog, existingSyncGroupNames. The context's second parameter is probably name. Before I rename, I still need to check each constructor signature in SyncGroupMediaContext and AddEditSyncGroupDialogViewModel. The case also matters: the fixes elsewhere suggest the creator matches case-sensitively, or at least exactly, so I should use the parameter names verbatim.

I could change the constructors to accept the old names, or switch these calls to positional arguments, which some other callers use. The playlist view model's ManageAvipLabelSettingsDialogViewModel call shows the risk of that. Its positional arguments have to be reordered to fit the constructor, so order is just as fragile as names. Keeping the named anonymous objects and making the names agree with the constructors is the smaller change. It is also consistent with the rest of the media-provider view models. The values stay exactly as they are: the same this.ProviderName, the same EditableName projection over this.Items, and the same IsPlaying read from the card cast to Media4KInputCard. Only the keys change.

For edge cases, a name that does not match may not throw. The creator might quietly fall back to another constructor or to default values. In that case, editing would read as false, the existing-names list would be empty so duplicate names get through, and isPlaying would be false, so the delete-all warning would not reflect a card that is actually playing. The edit path also sets Name after construction. That should keep working, but the duplicate check needs to exclude the group's own current name when editing, and that depends on the editing flag arriving correctly.

A test should open the sync-group browser and then run the add, edit and delete-all commands through the real ObjectCreator. It should assert that the context carries the provider name, that the add dialog reports not editing and the edit dialog reports editing, that both receive the existing group names, and that the delete-all dialog sees the card's playing state. The unit-driven integration tests, which now configure a media slot, look like the natural place for this.